More-games items end their pop-in animation with a flattened scale, z ending at 0 instead of 1. Also, closing the JSON more-games panel before its feed finishes downloading leaves it empty on every later open. Items should reach full scale, and reopening should load the feed.

MoreGameItem tweens its scale with DOScale(Vector2.one). That Vector2 widens to a Vector3 with z of 0, so the item settles at (1,1,0) and not Vector3.one. ButtonControl also stores _normalScale and _pressScale as Vector2, which probably drops z the same way, so those fields become Vector3 too. The existing test only checked localScale.x, which is why this slipped through. It should compare the whole localScale against Vector3.one.

In MoreGame2, OnEnable sets _isLoaded to true before LoadMoregameData even runs. If the panel is quit mid-download, the flag stays true and every later enable returns early. I would rather set the flag only once the feed has actually downloaded than try to reset it on disable or on failure. That spot still needs checking in the load path. The test should enable the panel, call OnButtonQuitClick, enable it again, and assert that the feed lands and three images show.